When a titan's stats are set up, the pilot's skills are never handed to the titan, so it fights without them. An attacker that gets no pilot passed in also ends up with no pilot at all. A titan should be flown by its pilot, falling back to its own pilot when none is given, with that pilot's known skills at their levels.

The setup method copies movement speed and the energy and ballistic resistances onto `sc`. It then returns early when `pilot` is null. Otherwise it sets `sc.pilotName`, and when `ADD_ALL_SKILLS` is on and `pilot.skills` exists it sets every skill key to 1. Nothing turns those skill entries into skill objects on the titan, so its pilot component never learns what the pilot can do. Also, when the caller passes no pilot, an attacker that carries one in `t.pilot` is skipped. So I'll fall back with `pilot ?? t.pilot` before the null check.

After that I build a fresh `Pilot` with the same name. I add `SkillsManager.GetTheSkill(key, level)` for each entry and keep only keys that `GameDataManager.Instance.skills` contains, so stale or unknown names don't break the lookup. Then I assign it to the titan's `TitansPilotComponent.myPilot`. I build a new object instead of reusing the data pilot so that the runtime skill objects stay separate from the saved skill levels. Some things still need a look. I need to confirm that `Pilot` starts `skills` as a non-null collection and that every titan has a `TitansPilotComponent`. With the add-all flag on, every skill should come through at level 1. A test should check three things: a titan with a passed pilot gets exactly the known skills at their levels, unknown keys are dropped, and an attacker with no pilot argument uses `t.pilot`.